The handlers behind the Antenna, LED, Output 0 and Output 1 checkboxes are named as if they respond to CheckedChanged, but they are actually hooked to Click. The comment above them even warns that only user clicks should write to the device. The names contradict this, which invites someone to "fix" the wiring to CheckedChanged. That would make every programmatic change to a checkbox write back to the RFID reader. Behaviour should stay exactly the same. The names should match the event each handler serves, so the intent is clear from the code.

Right now each of the four checkboxes, antennaCheckBox, ledCheckBox, output0CheckBox and output1CheckBox, has its Click event subscribed in InitializeComponent. The handlers are named antennaCheckBox_CheckedChanged, ledCheckBox_CheckedChanged, output0CheckBox_CheckedChanged and output1CheckBox_CheckedChanged. Each one copies the box's Checked value into the matching rfid property: Antenna, LED, outputs[0] or outputs[1]. The summary comment states the design: these are deliberately wired to Click so that only user clicks reach the device, because setting Checked from code does not raise Click. The behaviour is correct. The names are the problem. Anyone reading the handler name assumes CheckedChanged semantics, and the form designer convention makes rewiring to CheckedChanged look like the natural cleanup.

That cleanup would be harmful. The form probably sets Checked from code when it reflects device state, for example on attach or on output-change events. Under CheckedChanged, each of those updates would be echoed back as a write to the reader. So I want to rename each handler to the _Click form and update the four subscriptions to match. The event, the handler bodies and the comments stay as they are. I considered the alternative the code's naming hints at: actually switch to CheckedChanged and guard programmatic updates with a suppression flag. That adds state and a way to get it wrong, and it buys nothing, because Click already expresses "user action" exactly. Renaming keeps the working mechanism and removes the misleading signal.

The subscriptions and the method definitions are both here, and each pair has to be renamed together or the form will not compile. I still need to search the project for any other reference to the old names, such as a call that invokes a handler directly or another partial class file. If one exists, it has to be updated too. The output1 handler's note about index 1 assuming at least two outputs is an existing assumption. This rename neither touches it nor relies on it.

A test should pin down the contract the names now advertise. Simulating a user click on each checkbox should write the new Checked value to the corresponding rfid property. Assigning Checked in code should leave the device property untouched. If that second check ever fails, someone has moved the handlers back to CheckedChanged.